The multi-button popup takes one string and treats any text ending in "NoButton" as a request to drop the cancel button. A real last button whose label happens to end that way loses its text and the cancel button vanishes. Callers need a separate, explicit way to suppress cancel.

Right now CallPopupMultiButtons(string buttons) checks whether the whole string ends with "NoButton" and, if it does, strips those characters before splitting on "<meow>" without regard to case. That overloads a single argument. A last button label that really ends in "NoButton" gets truncated and silently removes the cancel entry. The marker is also glued onto the last label instead of sitting in a part of its own.

I'm adding a second parameter, cancel, and setting noCancel only when it equals "NoButton" exactly. The button string then goes to Regex.Split untouched, and the localized "_Cancel" label is appended otherwise. Keeping the suffix check as a fallback would preserve the ambiguity, so I'm dropping it.

Every caller of the old one-argument signature has to be updated. That includes anything that calls it by name from outside C#, which needs a look. A test should pin down three things: a label ending in "NoButton" keeps its text and still gets cancel, cancel == "NoButton" gives no cancel, and any other cancel value adds it.